The song and glossary pages have four gaps. A song form submitted by someone who is not logged in, or whose session has expired, should send them to the login page (enable.aspx) and save nothing. Editing a song should save a changed song name, not only the singer. Deleting a glossary word should work from the glossary page's own delete link but not from a bare link elsewhere. Asking the glossary for a page number past the end should show the last page, not an empty list. The tests should cover each of these.

The tests cover less than the pages should do. In the song tests, the guest case only makes sense if the form is posted with no logged-in member. I take a member's rendered regsong.aspx form and post it from a guest client. The test then checks that the guest lands on enable.aspx and that no row with that song name appears in the _song table. The edit test posts only txtSinger today, so a broken save of the song name would go unnoticed. I'll also post a new txtSongname, the old name with 改 appended, and match that new name next to 歌手乙 in the songlist. This probably depends on the edit page now taking the name from the form, which still needs a look.

The glossary delete test currently calls glossary.aspx?op=0&wid= directly and expects eventpage.aspx?code=11. Under the wanted behaviour, that bare request must leave the word in place, so I assert the _glossary row count is still 1. The delete should then succeed when it goes through the link the glossary page renders, which carries the page's token. The client's Follow helper finds that link by pattern, so the test follows the glossary.aspx?op=0&wid= link instead of building the URL itself. After that, the existing checks for the event page and the word's absence stay as they are. I'm assuming the token is in the rendered link and not in a separate field; that should be confirmed against the page.

The paging check posts btnGoPage1 with txtGoPage1 set to 999. That is past the last page, and the list should still show wordsource.aspx?wid= entries, which means the page number is clamped to the last page. The same check goes on the message, bill and silk-magazine lists elsewhere. The guest-post test should run with fresh clients so no leftover login cookies hide a failure.